In the Castle scene setup, CastleL's time and end-score labels are left unassigned, so CastleL never shows the remaining time or the final score. It should use the same "timeRemaining" and "gameEndScoreText" labels that TargetManager and CastleGameManager already fill, so the time it reports matches what is on screen.

The scene builder creates CastleL with Add and discards the result. It then builds a batch of text labels by name, including "timeRemaining" and "gameEndScoreText", without linking any of them to anything. CastleL has timeText and scoreText fields that never get set. Those two labels are the ones TargetManager and CastleGameManager write to, so the natural fix is to point CastleL's fields at the same objects. Creating separate labels for CastleL would split the display across two labels that could disagree.

I'll keep the CastleL reference that Add returns, take the two names out of the generic loop, and create them on their own with Text. Each result goes straight into castleL.timeText and castleL.scoreText, so each of those two labels is still created exactly once. "timeText" was only in the loop list and doesn't seem to be read by anything, so I'll drop it. I should still check that no other code looks it up by name. The Castle test should assert that Find<CastleL>().timeText.Text reads "Time: 41" at the same point where the shown timeRemaining label does. That pins down that CastleL holds the very label being updated.